The MainWindow partial class declares its own fields for several named controls: imgGroup, txtText, updTextSize, cboTextFont, cboFontFamily and chkTextInternal. These probably clash with the fields the XAML build already creates for them. The window should build cleanly, and its event handlers must still bind.

This part of MainWindow declares imgGroup, txtText, updTextSize, cboTextFont, cboFontFamily and chkTextInternal as Friend WithEvents fields. For VB WPF, the XAML compiler probably already emits an equivalent Friend WithEvents field for every element with an x:Name. That would give each control two declarations and make the partial class conflict with itself. The same pattern runs through the other MainWindow and frmCutting partials that are being cleaned up alongside this one.

I'll drop the hand-written fields and rely on the generated ones, rather than renaming the XAML elements or removing their names. Other code refers to these controls by name. Handles clauses such as Handles cmdGroup.Click need WithEvents fields, which the generated declarations probably still supply. I still need to confirm that each of the six names really has an x:Name in the XAML, with a matching type. MyTextBox.UserControl1 in particular should resolve the same way. If a name is missing there, the field has to stay. A test should pin down that the project compiles without duplicate-member errors and that the handlers on these controls still fire.